When a GuildBattleStageData is serialized to JSON, the "monster_list" and "defence_monster_wave_ability_bonus" fields do not come out as proper JSON arrays of their elements. Anything that reads the serialized stage data needs them as plain arrays, matching how the rest of the record serializes.

The JSON-building method adds each field to the json object. Most of them are scalars like Difficulty, SupporterSummonMp and MonsterCount. MonsterList and DefenceMonsterWaveAbilityBonus, though, are passed in as collection objects. They are probably List instances, judging by how the fix reads. The JSON library probably recognizes arrays but not generic lists when Add takes an object, so these two fields likely get written as something other than an element array. That could be the type's string form or an object wrapper.

The smallest fix is to call ToArray() on both at the point of serialization. I am leaving the property types alone, because changing them would affect the deserializer and every other user. This assumes neither property is ever null. I should check how they are set when a record is loaded before relying on that. It is also worth checking whether other BaseData subclasses pass lists the same way. A test should serialize a stage with several monsters and bonuses, including an empty list, and assert that both fields parse back as arrays with the same elements in the same order.